On the student profile's Documents tab, a file picked during an Add that is then cancelled is not forgotten. The next document saved from that tab, even an unrelated edit such as changing an existing document's description, is sent with the abandoned file attached. The stored document can end up pointing at the wrong file. Every save should carry only what was chosen in that panel session. A cancelled or failed attempt must leave nothing behind. This matters because it silently replaces a student's real documents, such as a birth certificate, with unrelated files.

StudentDocumentsComponent keeps a single MultipartFormDataContent in DataContext. UploadDocument adds parts to it and HandlePanelSubmitAsync sends it. Today it is only replaced after a successful upload and reload, and the comment there says so. After an error or a failed response, the parts stay in the form. Cancelling the panel also leaves them, because nothing on that path resets the form. So if a user picks a file and then cancels, and later opens the panel to edit another document, the old file part is still in the form and goes out with the update.

I could reset the form on cancel, and also in each error branch of the submit. That scatters the reset across every exit path, and any path I miss keeps the bug. The method that opens the panel is the one place every new attempt passes through. It is where PrimaryButtonText, IsUpdate and StudentDocument are already set. Assigning a fresh MultipartFormDataContent there covers cancel, error and failed response in one spot. I will keep the reset after a successful upload, since it is harmless. I also need to update the comments on the property and in the submit path so they say the form is renewed on each opening. The old content is just dropped; disposal probably doesn't matter much here, but it is worth a glance.

The test should reproduce the real sequence. Seed one document for student 7 with birth.pdf, and expose an Add Document action through the config. Click Add, upload report.pdf through InputFile, and click Cancel. Then edit the birth certificate's description and click Update. Wait for the success toast, and assert that exactly one document remains and that its DocUrl still ends with birth.pdf.